The backup-script store has no working way to delete a profile's stored script. The fire-and-forget delete relies on a delete taking a profile id and write concern. Callers need both forms, so profile cleanup removes the script reliably and can wait for confirmation.

DeleteBakScriptAsync forwards to DeleteBakScript(profileID, WriteConcern.Unacknowledged), but that overload is probably missing from this class, so the wrapper has nothing to call. I will add a public static DeleteBakScript(string profileID, WriteConcern writeConcern). It does nothing when the id is null or empty. Otherwise it removes the document whose _id equals the profile id from dataCollection through MongoDBOP.DBRemove. A null concern falls back to WriteConcern.Acknowledged, so a caller that passes nothing still waits for confirmation.

TrapSensorAccess handles a null concern differently: it branches to the DBRemove overload that takes no concern. I follow the `?? WriteConcern.Acknowledged` form used by the new event and event-setting deletes instead, so this delete behaves the same way as those.

The import of RennoNor.MitaLix.Common.Interface looks unused here, but that still needs a check before I drop it. I will also add System.Collections.Generic.

Tests should cover three things. An empty id must not touch the collection. A null concern must remove exactly the matching _id and leave other documents in place. The async form must still go through with an unacknowledged write.